Cave detection for a health declaration only looks at properties in the editable health data set. Cave flags stored in the locked data set are ignored, so a declaration can be judged cave-free when it isn't. Separately, the locked cave view's filter for invalid rows does not correctly match records whose Invalid value is empty. Both should be counted correctly.

Right now the cave check builds a Select on _dsHealth's HealthProp table. It picks rows for the health ID where PropValue is True and PropCode is not CaveFromFmDbCode. Rows that live only in _dsHealthLocked never reach the loop, so locked declarations with a cave property are missed. I'll pull the filter string into a local and run it against both HealthProp tables, then concatenate the results so the existing foreach handles them unchanged. That keeps the external-cave exclusion identical for both sources.

If the same property appears in both sets, it will be visited twice. The loop probably just sets or ORs a flag, but that still needs a check. Both data sets must also have a HealthProp table loaded, or Select throws.

In the DataView lower down, the RowFilter "Invalid = null" never matches DBNull in ADO.NET expressions. Rows with a null Invalid are therefore dropped; it should be "Invalid IS NULL".

Tests should cover a locked-only cave property being detected. They should also cover a locked Health row with a null Invalid appearing in healthCaveView.